Under Mono, WPF is missing, so clicking a plot's node in the command data tree fails before the selection is reported. The plot then never reaches the data display. The selection should reach the display even where the WPF popup cannot be shown, and the shared test should exercise the real click path instead of setting the selection directly.

The tree's OnMouseDown override sets SelectedNode from GetNodeAt, then calls base.OnMouseDown, and only afterwards raises OnCommandDataSelected or OnCommandParameterDataSelected. The MouseDown handlers that base.OnMouseDown runs probably include the one that opens the WPF popup. On Mono that handler throws, so the selection events are never raised and the plot does not reach DataDisplayControl. I am moving base.OnMouseDown after the two selection events, so the selection is reported first and a failing popup no longer blocks it. I am not trying to guard the popup code itself. Reordering keeps the fix inside the tree control, and whatever throws afterwards still surfaces instead of being silenced.

The test currently calls SetSelectedCommandData directly, which skips the broken path entirely. Instead it should find the DataTreeNode whose CommandData is the plot, call EnsureVisible so its Bounds are meaningful, and invoke Control.OnMouseDown by reflection with a left-button click just inside those bounds. It wraps that call in Record.Exception, because on Mono the popup still fails after the selection is raised. The rest of the test, switching to DataGrid view, should then show that the selection arrived.